When a user signs in and the account comes back with no permission list at all, the login probably does not treat this like an account that lacks both permissions. Such a user should stay on the login page and see the same "account not permitted" message.

The sign-in flow today handles a wrong password, a user with neither permission, and the services being down. In each case it keeps the login page and shows its own message: WrongCredentials, LogginResultAccountNotPermitted or NetworkRequestError. An account whose permission list is missing, not just empty of the two permissions, is probably not caught by that check. The likely cause is that the login code reads the permissions without guarding against null, so it either throws or falls through. I'd rather fold the missing list into the existing "not permitted" path than add a new message. To the user the situation is the same.

The fake services used by these tests need an account, nolist@example.com with password secret4, that returns no permission list. The FailedSignInStaysOnLoginWithMessage theory then gets a case expecting LogginResultAccountNotPermitted with the services up. I'll also update the comment above the theory to mention this case.